The speech bubble in messageFace lands in the wrong place whenever its canvas is not sitting at the world origin. Its horizontal offset should be measured in the canvas's own units, so the bubble stands in the same place relative to the canvas wherever the canvas is.

In both branches, messageFace works out a horizontal offset x from rcTrans.sizeDelta.x against a 640-wide layout, with the 60-unit margin. It then writes that offset to rcTrans.position, a world-space coordinate. The y and z it passes in are taken from rcTrans.localPosition, so the vector mixes spaces. The value x is plainly meant relative to the parent canvas. When the canvas is moved, for example to (320, 568, 0), the world x ignores that offset and the bubble drifts. The local y and z also end up treated as world values. Assigning to rcTrans.localPosition in both branches makes all three components consistent. I prefer this to adding the parent's world position to x, because that would still mix spaces and break under any canvas scale.

A test should move "Canvas" away from the origin and send SetWindow. It should then assert that BUBBLE's localPosition is the expected canvas-unit value, (-214, 0, 0) for "abc". SetWindow is probably sent twice because the size settles only after the first layout pass; that still needs a look. The text-position code that follows should also be checked for the same world/local mix.